The raster view model no longer builds against the APIs it calls. It asks for a drawing attribute kind, `DrawingAttributeKind.CdMetaDataOptions`, that the attribute registry cannot supply. It reads tuple elements by names the helpers do not return. It calls `InsertRows` with one argument too few. Until this is fixed, nothing that depends on the raster views can be compiled or tried. The wanted outcome is that the view model builds again and keeps its behaviour for copying selections, enabling commands from the column selection, and inserting empty rows. The row-filter check after a control-data area drawing needs a separate decision.

Four places in the view model fail to build, and each has its own cause. The first is the check that runs after a control-data area is drawn. It looks up `DrawingAttributeKind.CdMetaDataOptions` in the global drawing attributes. If `RowDataAttributeIsDesignRow` has a value, it sets an error message and turns `ShowDesignRows` or `ShowTechnicRows` back on when that row type is filtered out. The attribute kind is not available. The context menu is also losing its two calls that register the options under `DrawingAttributeKind.RowDataAttribute`. So the lookup cannot compile, and even with a different key nothing would ever be registered for it to find.

I considered pointing the lookup at a different key. That would compile, but nothing writes to that key, so the code would look alive while never running. I would rather set the whole block aside as a comment and add a short note on why, keeping the ticket reference and the translation keys visible. A follow-up needs to decide how the design-row versus technic-row choice reaches this method. Until then, drawing a control-data area on a row type hidden by the filter shows no message and does not re-enable that filter. That loss has to be reported, not quietly accepted.

The other three are name and signature mismatches. `DrawingToolsHelper.GetBottomLeftPositionOfBoundedRectOfStateSelection` returns a tuple whose position element is called `selectedCoordinates`, not `BottomLeftPosition`. `GetFilteredRowsAndColumns` returns a tuple with a lower-case `columns` element, and the fallback tuple built from `StateData.Rows` and `StateData.Columns` has to match it. For these I only change the element names, because the values are the same. The start position is still read from the selection before the copy is trimmed or the selection restored. `isColumnSelected` still tests `IsColumnSelected` over the filtered columns. I should still confirm that `selectedCoordinates` really is the bottom-left corner and not some other point of the bounded rectangle. The name does not say so, and the paste start position depends on it.

`ModuleStateData.InsertRows` now takes one more boolean. The existing call passes a single `false`. Its comment only says the value is passed through unchanged, which tells the reader nothing. The intent at this call site is new, empty rows, so I pass `false` for both flags. I am rewording the comment to say that no needle or control data is copied into the new rows. I should check the parameter names on `InsertRows` to be sure both flags mean copying, since the order matters. The rest of the comment stays. The first and last returned rows give the `RowId` range for `AddRegion`, so `InsertRows` must still return them in row order.

Outside this file, the context menu changes go with this work. The two `DrawingAttributes.Add` calls become comments. The oversized-item check on the multi-system item becomes a plain `false`. Its two commands are set after the object initializer, because their lambdas read `multiSystemVmItem` and it is clearer to assign them once the item exists. A small `TranslationIds` class supplies the carriage-speed command key that the menu names. Other callers of `InsertRows` and of these tuple names probably need the same treatment and still need a look.

Tests should pin down the following. Inserting rows before and after a target row yields empty rows whose first and last `RowId` bound the new region in order. A copy uses the bottom-left corner of the selection as its start position. Command enabling follows a selected column under an active filter, and also without one.